Exporting a WikiPathways graphic fails at the point where the fold-change legend is captured as an image, because the export runs on a worker thread that has no access to the legend control. The export should include the legend and finish without a thread-access error.

The export routine gathers its bitmaps off the UI thread: the overlay and histogram come from `data`, and the code after that freezes the bitmaps so this worker thread can read them. The legend is different. `GraphicsExportHelper.CreateControlBitmap` renders `FoldChangeLegendControl` directly, and the call passes it the control's `ActualWidth` and `ActualHeight`. These are WPF objects owned by the dispatcher thread, so touching them from the worker throws a cross-thread access exception.

The smallest fix is to wrap that one call in `Dispatcher.Invoke`. Invoke is synchronous, so the worker gets the finished bitmap and the order of the later code stays the same. Moving the whole export onto the UI thread would block the interface, so I don't want that. The returned bitmap still has to be readable from the worker. The freezing step that follows probably covers it, but I need to check that it includes the legend bitmap. A test should run the export from a background thread and check that the output contains a legend and that no exception is raised.